The entity data export is off by one page. Page numbers are meant to start at 1, as they do for the generic query, but asking the export for page 1 skips a whole page of records, so the first page can never be exported. The export also accepts any command without checking it, so a malformed request only fails somewhere deep inside the export. I want page 1 to export the first page of records. I want an invalid export request turned away at the start with a failed response that lists the validation errors.

Today ExportEntityDataCommandHandler.HandleAsync goes straight to building the Mongo query. It deserializes FilterQuery, injects column-level security into ProjectedFields, and computes skip as Math.Max(0, PageNumber * PageSize). That only fits zero-based page numbers. The generic query validator requires PageNumber greater than 0, so callers are working with one-based pages. Under that convention page 1 skips PageSize records, and the first page is unreachable. The fix is skip = Math.Max(0, (PageNumber - 1) * PageSize). The Math.Max guard stays so that a zero or negative page number still yields a skip of 0 rather than a negative value.

Nothing checks the incoming command before it is used. A missing FilterQuery, Sort or projection, or a nonsensical page size, would surface as a deserialization or driver exception, or as an export of the wrong data. I want an export-specific FluentValidation validator injected through the constructor, like the other dependencies. I'll run it with ValidateAsync as the first step. If it reports errors, I return new CommandResponse(validationResult). That constructor copies the failure messages into ErrorMessages and sets StatusCode to Failed, so the caller gets a proper failed response and no database or export work happens. I could put ad hoc checks inside the handler instead, but that would diverge from how GenericQueryValidator is structured. A separate validator class keeps the rules testable on their own. Its exact rules still need settling, probably mirroring the paging bounds of the generic query. It also has to be registered with the DI container, or the handler won't resolve, and that registration needs a look.

The notification call compares response.StatusCode to ResponseCode.Success. CommandResponse now exposes StatusCode as CommandResponseStatusCodeEnum, so that comparison has to use CommandResponseStatusCodeEnum.Success. Otherwise the success flag sent to the client would be computed against the wrong type.

Tests should pin down several things. With PageNumber 1 the query skips nothing, and with PageNumber 2 it skips exactly PageSize records. A PageNumber of 0 never produces a negative skip. A command the validator rejects returns a response with StatusCode Failed and the validator's messages in ErrorMessages. In that case neither the export service nor the push notification service is called. For a valid command, the notification's success flag reflects the response's status.